The Dao data connection still refers to enum members the shared domain enums no longer appear to define: FieldDataType.Double, ModelingElementType.SelectionPattern and ModelingElementType.None, and the SelectionSetType values SelectionSet and SelectionPattern. The Dao layer should use the current names, as the Sqlite layer does, so the project builds and both data layers behave alike.

Today the link-length query builds its ID-to-double dictionary through TypeLibrary.NewTypedDictionaryFor with FieldDataType.Double. The broker factory sends both SelectionSet and SelectionPattern to DaoSelectionSetManagerDataBroker, picking SelectionSetType.SelectionSet or SelectionPattern, and sends None to the generic modelling-element broker. The enums now appear to use Real for doubles, Standard and Profile for selection-set kinds, and All for the generic case. The Sqlite connection and both selection-set brokers are being moved to those names, so this file has to follow. I keep the same structure apart from dropping the SelectionPattern case label, and otherwise only swap the member names. I don't add fallbacks or aliases, because the other layers already treat Real, Standard/Profile and All as canonical.

With SelectionPattern gone, only SelectionSet reaches that case, so the ternary always gives Standard. Whether ModelingElementType.Profile should also map to this broker with SelectionSetType.Profile, as the Sqlite side implies, still needs a look. Tests should check that a SelectionSet element gets a Standard broker, that All gets the generic broker, and that link lengths still come back as doubles.